Two behaviours need fixing and should be pinned by the rest tests. After an error report is mailed, the log file stays locked, so nothing else can open it exclusively. Joining a follow group also leaves the local player's collider enabled, and leaving a group does not fully detach the player, so disbanding afterwards may still affect them. Reports should release the log, and group membership should behave cleanly.

In the mail test I decode the error_log.txt attachment and check the message text, but I never check what happens to the file after sending. SendEmail builds a MailMessage and SmtpClient without disposing either. The Attachment opened on logPath therefore probably keeps a handle open. I'll wrap both in using blocks, since disposing the message closes the attachment. The test should then open the file with FileShare.None and dispose it at once. That fails if anything still holds the log.

In the group test I currently switch Game.LocalPlayer.Collider off by hand before LeaveGroup. That hides the fact that JoinGroup never disables the player. Once JoinGroup calls DisableLocalPlayer after AddPlayerToGroup succeeds, the hand-written line can go. In its place I'll assert right after joining that the collider is off and that the player's parent is group.transform. LeaveGroup re-enables and unparents the player but leaves them in players. I'll also remove the player from that list, because otherwise a later DisbandGroup probably still acts on them. The test should call DisbandGroup after leaving and check that the local player's gameObject is still activeSelf. The existing checks on the collider and a null parent after leaving stay as they are.